The PC connection component in the Tizen.Tv.App.CoBA.Components namespace writes fully qualified names such as System.Exception and System.Collections.ObjectModel.ReadOnlyCollection. As more component code lands under the CoBA namespaces, a leading "System." in this file can stop meaning the framework's root System namespace, so the file may fail to build or bind to the wrong thing. The component should keep building and behaving exactly as now: catching any exception around init, deinit, broadcast start and stop, profile removal and connect, logging it, and reading the profile history.

Today every try block in this component ends with a catch of System.Exception that logs through FSLogger.Error and, where needed, returns. The PC list update also declares its history variable as System.Collections.ObjectModel.ReadOnlyCollection<Profile>. C# resolves a leading "System" by walking outward from the enclosing namespace, so if any namespace or type named System becomes visible under Tizen.Tv.App.CoBA.Components, Tizen.Tv.App.CoBA, Tizen.Tv.App, Tizen.Tv or Tizen, it shadows the real root namespace. I am probably seeing that risk because other component code is being added alongside this one. I still need to check what in the project would actually introduce such a name.

I could rename whatever collides, or drop the qualification and rely on a using directive for System. Renaming touches code that is not mine to shape here, and bare Exception relies on the file's using directives, which I would need to check. Prefixing with global:: anchors the lookup at the root namespace no matter what gets declared nearby. It is the narrowest fix and does not change meaning. So I want every qualified System reference in this file written as global::System: the seven catch clauses around init, deinit, StartBroadcast, StopBroadcast, RemoveProfile, the connect path and the later handler, plus the ReadOnlyCollection declaration. I should also scan the rest of the file for other System-qualified names that I might miss.

Behavior must not change. The catches still have to take every exception type, log the same messages and return the same values, for example false from the connect path. The real check is that the project compiles cleanly with all the new component code present. A test can confirm that a failing client call is still caught and logged rather than escaping, and that the profile history still enumerates.